This test class has its own private reflection helper that reaches into the program's default form instances (My.Forms) to find the live window a test is checking, such as the option list, quad, tabs, debug snapshot or Fast Sim Trade. Other test classes probably need the same lookup, and copying the reflection into each one means several copies to keep in step whenever the program changes. I want one shared way, reachable from any test, to get the program's default instance of a form. These tests should use it and behave exactly as they do now.

Today the class declares a private Shared Function Form(Of T As Form) that uses reflection. It takes the assembly of frmMain, finds the type "My.MyProject", reads its non-public static "Forms" property, then reads the property named after GetType(T).Name on that object and casts it to T. Every form-related assertion here goes through it: the option list text and grid codes, the quad title, closing Fast Trade, tgTabs on frmOptionTabs, the frmDebugSnap grid and label, and the FastSimTrade panel font sizes. The helper itself is fine. The trouble is that it is private to this one class, so another fixture that wants the same default instance would have to copy the reflection.

My plan is to remove the private helper and call a shared one, Feed.Form(Of T), at every existing call site. I expect Feed is the feed or fixture helper the tests already lean on, or something placed next to it. I still need to confirm where it lives and that it is reachable from this namespace, IB_Data_Feed.Tests, without a new Imports. The body should move over unchanged. That keeps the name lookup on GetType(T).Name, the BindingFlags.NonPublic Or BindingFlags.Static on "Forms", and the CType to T, so each call returns the same object it returns now.

I could instead make the existing method Friend or Public on this class and have other classes call into it. But a test class is an odd home for a utility, and other fixtures would then depend on this one. Passing the instance through F, which already offers Ui, Command, Stocks and WaitFor, is another option. I only go that way if Feed turns out to be F's type, and the qualified call makes clear which one is meant. I leave the call sites as they are and only change the qualifier. That keeps the change mechanical and easy to check.

Some details should not drift. The lookup is re-run on every call and is not cached, which matters because the tests close forms. Under the VB My.Forms pattern, reading the property after a form has been disposed hands back a fresh instance, so any caching would break later tests that open the same form again. Calls inside WaitFor lambdas run repeatedly, and calls inside F.Ui run on the UI thread. The shared helper must stay free of thread assumptions so it works in both places, as the private one does now. The BindingFlags import probably stays, because the OnMouseClick invoke in the tabs test still uses BindingFlags.NonPublic Or BindingFlags.Instance.

Elsewhere, any other test class that carries its own copy of this reflection should switch to the shared helper, so that only one copy remains. The helper also needs a summary comment like the one the private version has, explaining that it returns the program's default instance as the program's own code names it.

For verification, the existing tests in this class are the check: the option list, quad and Fast Trade quoting, the one-tab-per-expiry test with its dark and light colour asserts, the diagnostics snapshot, and the Fast Sim Trade rescale. All should pass unchanged. A small extra test could assert that two calls for the same open form return the same instance, and that a call after Close returns a usable new one. That would pin the no-caching behaviour the tests rely on.